Localization lookups come back loosely typed, so every caller has to cast the result to a string before using it. The confirm caption and question for deleting a "contains" relationship do this too. Localized text should arrive as a string directly, so callers stay simple and a non-string result cannot slip through.

Right now GetConfirmCaption and GetConfirmQuestion each call LocalizationService.Localize with a resource key and cast the result with (string). They then check whether the text starts with "@", which marks a missing translation, and fall back to English text. For the question that fallback is "Are you sure you want to delete {0}?". The cast only exists because Localize is not typed as returning a string. Elsewhere callers use "as string", which quietly gives null instead of failing.

Typing Localize itself to return a string is cleaner than keeping casts at every call site. Once that is done, the casts here and in the other view models and commands become redundant, and I drop them. The "@" fallback logic stays exactly as it is. If Localize could ever return null, StartsWith would still throw, just as it does today. I still need to check every implementation of the localization service for the new return type. A test should confirm two things: a missing key still yields the English caption and question, and a found key is returned unchanged.